Issuing an invoice for a sales order a second time is not reliably refused. Once an order has been issued, loading that order again should show the invoice it is tied to. A repeat issue should then be turned down with the usual "already issued" message, and no second invoice should be created. This matters because duplicate invoices for one order corrupt the accounts.

When a single order is loaded, sqlStringLoadOneSefaresh selects the order list columns, the type and user names, and the state columns. The mapper fills fr.FK_tbl_axFaktorHead.ID only from the order's own FK_tbl_axFaktorHead column. Issuing records the order-to-invoice relation in tbl_axLinkSefareshatByFaktorList through CreatLink.InsertLinkSefareshAndFaktor. That head column is probably not kept in step with the link, so a reloaded order can look unissued and the duplicate check lets a second issue through. I'd rather take the answer from the link table, which issuing already writes, than add another write to the issuing path and risk it drifting again. So I'll add a correlated subquery that takes MAX(FK_tbl_axFaktorList) for this order's SN_tbl_frSefareshatList and returns it as LinkedFaktorHead.

An order can have several links, and MAX picks the most recent one. Orders with no link get NULL. The new Read has to come after the existing FK_tbl_axFaktorHead read so that it overrides it. Whether Read skips NULL values, which would let the stored column survive for unlinked orders, still needs a check. Other load queries are unchanged, so only the single-order path gains this. The test should issue an order once, which must succeed. A second issue must return false with the first message "برگه 2763 قبلا صدور فاکتور شده است ", and exactly one issued invoice must exist.